The configuration view in the Silverlight client breaks on ordinary mistakes and on empty lists. Typing a height that is not a whole number, such as "12.5" or an empty box, and pressing Set Height throws an unhandled exception. Deleting the last widget, or removing the last widget from a page, tries to select an item that no longer exists. A failed save of widgets or pages is treated as a success: the local user state is overwritten and "SaveComplete" is shown. Bad input should leave the height box marked, empty lists should be handled, and failed saves should show the error without touching local state.

In SetHeight_Click, HeightSetter.Text goes straight into Convert.ToInt32, and nothing catches the exception it throws on text such as "12.5" or an empty string. Before the conversion, the box is already reset to a white background. I want to parse with int.TryParse first and return early on failure. Returning before the background reset keeps the box in its marked, unsaved state. It also leaves originalHeight and the SetHeight button as they are, so the user can correct the value and try again. I prefer this to wrapping the call in a try/catch, because bad input is an expected case here, not an exceptional one. The parsed value then goes straight into PoshBoardWidgets[WidgetsList.SelectedIndex].Height.

Two places set SelectedIndex = 0 on a list that may now be empty. One is the widget-deletion branch that resets WidgetsList. The other is DeleteWidget_Click after it rebuilds PageWidgetsList. When the last item is gone, index 0 does not exist, and the selection-changed handlers probably index into PoshBoardWidgets with it. I will guard both with a check that Items.Count > 0, and update the DeleteWidget_Click summary to say the first widget is selected "if any". Downstream handlers that read SelectedIndex could still see -1 in other paths; those probably need a look but are outside this fix.

proxy_SaveWidgetsConfigCompleted and Proxy_SavePagesCompleted never look at e.Error. On a service fault they still copy currentConfig into CurrentUser and report "SaveComplete", so the client believes data was saved when it was not. I will show the error in an ErrorWindow and return early, so local state stays in step with the server. A retry policy is more than this needs; the user can simply save again. The related files in this change follow the same idea: widget callbacks turn e.Error into an ERROR element instead of reading e.Result, and the refresh path skips pages with no widgets.

Tests should check the following. Set Height with "12.5", with an empty box and with "abc" leaves Height unchanged and keeps the box highlighted, while a valid integer sets Height and disables the button. Deleting the only widget, or the only page widget, leaves the list empty with no exception. A save completion that carries an error shows the ErrorWindow and leaves CurrentUserInfo.UserWidgets and UserPages and the status bar untouched.